The JSON config writers carry explicit casts that do nothing, because the value already has the type being cast to. In the adaptive trigger export for shift layers, the shift modificator number is cast to int before being passed on. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether a narrowing or sign change is intended. They should go, with no change to the JSON produced.

When a shift binding collection has non-default left or right adaptive trigger settings compared with the base bindings, the writer looks up the device hardware shift entry with JsonGetDeviceHardwareShift. It then finds or creates the trigger element and calls WriteBaseAdaptiveTriggerSettings. In all four of these calls, shiftXbBindingCollection.ShiftModificatorNum is wrapped in an (int) cast. ShiftModificatorNum is probably already an int, or at least converts to int implicitly, so the cast does nothing. I still need to confirm that it is not an enum or a wider integer type before I drop the cast, because in either case removing it would break the build rather than simplify it.

I am making the same kind of cleanup in the nearby files: the short cast on percentage in the stick annotation, the short cast on Math.Abs, the uint cast on macroPause.Duration, the ushort cast on DoubleWaitTimeInMs, and the int casts around the hardware start index sums. I am not adding overloads or changing any parameter types. The aim is only to drop conversions the compiler already performs. The explicit (byte) casts on the hardware start indexes stay, because those really do narrow the value.

Nothing about runtime behaviour should change. A useful test exports a config that has a shift layer with custom left and right adaptive trigger settings. It should check that the trigger elements still land under the correct shift index and keep the same values as before. A successful build with no new warnings covers the rest.